The invoice entry form turns displayed amount text back into numbers in several places: the rate dialog result, grid amount columns, the invoice total and the general-ledger debit/credit columns. Some of these places use one normalising helper and others use a different one, so the same text can be read differently depending on where it is read. That risks wrong rate splits, totals or balance checks. Every place on this form that reads an amount from text should interpret it the same way, so that calculations and validations agree with what the user sees.

Right now the rate-split logic calls `AmountFormatter.NormalizeNumber` before `Val`. That covers reading `wForm.ResultText` into `wIVA`, reading column 2 into `Imp` and `Imposta`, the next-row checks that compute `AltroSucc`, and the "A" code branch. The save and validation paths use `AmountFormatter.NormalizeAmount` instead. Those are the `TBVAR`/`TBVARIV` fill loops, the `totFT` check on `mskTotFattura.Text`, and the `FlexGC` debit/credit sums. So one form reads amount text through two helpers. Unless those two helpers are exactly equivalent for every display format, a grid cell can give one value when it is split by rate and another when it is saved or balanced. I still need to check what each helper does with grouping and decimal separators. `Val` stops at the first character it cannot parse, so any difference there silently truncates the number.

Patching whichever helper looks wrong would leave two entry points that can drift apart again. I would rather route every read through a single decoding routine on `AmountFormatter` and switch all call sites to it. That covers this file and the sibling partial files of `InvoiceEntryForm`: the `FlexConti` rate split, the "E" code total, `OnExitClick`, and the `CsptaFqt`/`cmnFQt` reads. The other callers of the old helpers elsewhere in the project still need a look before either helper can be retired.

Some behaviour must not move. The code digits are read with `Val(Mid(..., 2, 2))` straight from column 3, and that stays as it is. The `If ... = 0 Or Altro = AltroSucc And Altro <> 0` condition keeps its existing precedence. The rounding, `FormatDecimal(Imposta, 2)` and `Mese = 100 - wIVA`, is unchanged. Decoding must still treat empty cells as zero, because the "next row amount is zero" test and `OnExitClick` both depend on that. `AltroSucc` reads column 3 of the next row through the same decoder, so the decoder has to behave sensibly on non-amount text.

Tests should pin down the examples given in the comments, read from formatted grid text. At a rate of 22, an amount of 1000.00 gives 220.00. "A20" on 500 gives 100.000 before rounding. "E10" on 220.00 gives 22.000. A total formatted with thousands separators should give the same `totFT` and `FlexGC` sums as the rate-split path reads. Empty cells should still count as zero.